The channel editor needs to know what a device's model supports. It decides whether to offer the audio page, the analytics (VCA) settings and the ONVIF imaging settings. Today the model wrapper carries only an id, so none of these choices can be made. The model should expose its capabilities and its per-feature defaults.

Right now DeviceModelWrapper holds just its Id. The channel editor reads a DeviceModel to decide which pages and commands to offer. The audio page checks for AudioStream. The VCA command needs a model that the server's own drivers manage. The ONVIF imaging command needs a model run by the newer ONVIF driver. I'm adding a settable Capabilities flags property and two helpers. IsManagedDevice checks the ManagedDevice flag. IsNewOnvif checks whether the DataDictionary holds the DeviceModelFeature.DeviceOnvif key. That dictionary is keyed by feature, with each feature's defaults stored as JSON, and it is initialised empty so the helper never sees null. I'm deriving ONVIF from the dictionary rather than from a flag, because no capability flag describes the newer ONVIF driver. Whatever loads the wrapper from the model catalog probably has to fill both properties, and that still needs a look.

One edge case: a model that is never filled in reports None. It then offers no audio page, no VCA command and no imaging command, which seems the right default. Tests should pin down each of these outcomes. A ManagedDevice model exposes OpenVcaPropertiesCommand, and only when the user also passes the analytics feature restriction. A model whose dictionary holds the ONVIF key exposes ShowOnvifImagingSettingsCommand. A model without AudioStream hides the ChannelAudio page.